The battle-begin reward popup has two problems. When a purchase fails or is cancelled, the panel hides and the game resumes, but the flow never carries on the way it does when the player closes the popup. Listeners waiting for the offer to end are never told. Also, a successful purchase is logged in analytics under the level's gift instead of the gift actually bought. Both should match what happened.

Today MidReward.OnPaySuccess logs the "购买成功" event using the name looked up from MapRoot.Instance.LevelGiftId rather than this popup's own id, so the analytics record the wrong gift whenever they differ. OnPayFail and OnPayCancel reset Time.timeScale to 1 and deactivate the gameObject, but they skip Endcb. The close path runs Endcb, which fires "BATTLE_BEGIN_REWARD_OVER", so an unpaid answer leaves anything waiting on that message stuck.

The fix is to look up the name by id and to call Endcb from both fail and cancel, so they end exactly as close does. I'm calling the existing callback rather than firing the message inline so the two paths can't drift apart. EndBuyReward has the same wrong lookup on success and should get the same fix. The doc comments describing the old behaviour have to change with it. A battle test should register for "BATTLE_BEGIN_REWARD_OVER" and, after buying gets an unpaid answer, check that it fired exactly once, the panel is hidden, and timeScale is 1.